After digging a block, the dug block floats in its hole and should be picked up by right-clicking it. Today the player cannot target it: the look ray ignores floating blocks and other bags. Near players, the hole's floor also gets a smooth top that sits flat at the cell's foot, and the ray stops on that floor cell instead. Looking at a dug block from the hole's edge should find that block.

Today find_block_looking_at2 steps along the normalized look from the eye, starting at 0.2 and going in 0.1 steps up to near. It returns the first cell whose blockid is not Air. Bags such as floating dug blocks and NPCs are never checked, so a right click can never land on one. There is a second problem. After smooth_grass runs, the hole's floor becomes a smooth block (GrassSm) whose surface can lie flat at the cell's foot. Any ray point inside that cell counts as solid, even above the real surface. I'll fetch bags_list() once and test each bag's toy with contains_box at every step, before the cell check. On a hit I return a Gcube with bag set: p1 is the box corner, at minus radius, and p2 is 2·radius. For a smooth blockid I accept the cell only when v.Y is below find_groundf(v). I'm not treating the smooth cell as Air, because a ray into the slope still has to hit it. Bags with a null toy are skipped. I'm also updating the doc comment.

The test digs a top block, forces the chunk to be smoothed again, and waits for the dirt bag to settle below top − 0.5. It then places the player at the hole's edge looking at the bag. It checks that the returned Gcube's bag is that bag and that the floor really is GrassSm.